The options screen's volume code is cluttered with casts that do nothing. Music and sound-effect volumes are computed as a step count over maxVolumeCount, and the volume bars are drawn from rectangle coordinates. Both operands get an explicit float cast even where one float operand already makes the division floating-point, and int rectangle edges are cast to float before they go into a Vector2. The same noise shows up in other game code. The expressions should read cleanly with the same results: 13 of 20 steps still gives 0.65, and each bar segment still moves by an even share of the bar's width.

Today the volume handlers set gameState.MusicVolume and gameState.SEVolume from (float)count / (float)maxVolumeCount, after the count has been raised or lowered or clamped to maxVolumeCount or 0. They then push the value to the "Music" or "Default" AudioCategory. The draw code starts each bar at a Vector2 built from (float)Left and (float)Top of musicBarRect or SEBarRect. It then adds (float)Width / (float)maxVolumeCount to X for each filled segment. None of these double casts change anything. They just make short arithmetic hard to read.

What matters is keeping the division floating-point. If I remove both casts, count / maxVolumeCount becomes integer division. That would give 0 for every level below the maximum, and the bar step would get truncated too. So I keep exactly one cast, on the divisor: musicVolumeCount / (float)maxVolumeCount. C# then promotes the int numerator and the result matches what we have now. For the Vector2 starting points I can drop the casts completely, because int converts implicitly to float when passed to the Vector2(float, float) constructor. Doing the casting any other way, such as changing the count fields to float, would reach into state that other code probably reads, so I stay with the expressions.

The edge cases are the ends of the range. A count of 0 should still give 0f, and a count equal to maxVolumeCount should give exactly 1f. The division must keep making fractional values, like the 13 / 20 = 0.65 case in the comment. The step of Width / (float)maxVolumeCount has to stay fractional so the segments fill the bar evenly. For the 220 px bar the comment mentions, that is 11 px.

The same cleanup belongs in the other game code. One example is Vector2 built from int indices like j and j - 1. Another is alpha bytes set to literal 0 or 255, where a constant int fits implicitly. A third is (byte)(255 - 255 * ratio), where ratio is probably a float or double, so the expression stays floating-point before the byte cast; I still need to confirm its type. Each removed cast needs checking for the same integer-division trap. A test should pin the volume values at 0, 13 and maxVolumeCount steps, and check that the bar X offsets advance by Width / maxVolumeCount as a float and not as a truncated int.